The physical file store assumes Windows paths: it turns every forward slash in a relative path into a backslash. On Linux or macOS the resulting path is wrong and files cannot be found or saved. Path handling should work on every host OS.

Right now the path normalisation hardcodes backslashes. It swaps each '/' in the incoming relative path for '\', and it only drops a leading separator when the path starts with '\' and `_storePath` ends with '\'. On a Unix host that produces file names with literal backslashes in them. The leading-slash check also never matches, but a path like "/foo/bar" has already become "\foo\bar", which is not rooted there, so Path.Combine keeps the store path. I'll normalise to `Path.DirectorySeparatorChar` instead, using the char overloads of Replace, StartsWith and EndsWith. That keeps Windows behaviour exactly as it is today.

Backslashes passed in on Unix are still left alone, but the existing code treats forward slashes as the input convention, so I'll keep that. A test should check that "a/b.txt" and "/a/b.txt" both resolve inside the store root on the current OS. Other hardcoded "\\" uses in this service probably need a look too.